Right now the app's web view hands camera, microphone and other resource permissions to any page that asks, without asking the user, and remote web debugging is on in every build. Users should be asked before a page gets these resources, and debugging should be limited to debug builds.

Today the renderer's constructor calls Android.Webkit.WebView.SetWebContentsDebuggingEnabled(true) unconditionally. In the permission-request handler, it posts to the UI thread and calls request.Grant(request.GetResources()), so every requested resource is granted silently. I'll wrap the debugging call in an #if DEBUG block so release builds leave it off. For permissions, I'll show an AlertDialog built on mContext that names request.Origin and the requested resources, with Allow calling Grant and Deny calling Deny. I'm choosing a per-request prompt over a fixed allow-list because the handler already receives the origin and the resource list, and the user is the one who should decide.

I'll make the dialog non-cancelable. That way it can't be dismissed without an answer, and the request is always either granted or denied rather than left pending. mContext comes from an "as Activity" cast, so it could be null if the context isn't an Activity; that case probably needs a look. The resource names are raw platform strings, which aren't very friendly to read. Tests should check that Allow grants exactly the requested resources, that Deny calls Deny, and that release builds don't enable content debugging.